In the print-queue setup code, the local variable that holds the alphabetically ordered printer list is named as if it were unsorted and carries a member-field prefix. This misleads readers about what the collection contains and whether it is a field. Rename it so that its name matches what it holds. Behaviour stays the same.

The method declares a local ObservableCollection<PrintQueue> named m_oPrintQueueUnsorted. It fills it from queCollectionOriginal ordered by FullName, then wraps it in the ReadOnlyObservableCollection stored in m_oPrintQueueCollection. The comment above the declaration already says it holds the queue sorted alphabetically. So the name says the opposite of what the collection holds, and its m_ prefix suggests a class member when it is only a local. I'll rename it to oPrintQueueSorted. That keeps the o prefix used by nearby names and drops m_, because the variable never leaves the method.

Only the declaration, the assignment and the constructor argument to ReadOnlyObservableCollection need updating. The ordering and wrapping stay as they are. Since it is a local, no other code should refer to it, but I'll still search the project for the old name in case a copy of it exists elsewhere. No new test is needed. Existing checks that the exposed collection comes back in FullName order should pass unchanged.